The parser's diagnostic reporting is inconsistent. Across the parse nodes, the same "expected token" error goes through differently named helpers (ReportExpected, Expected, AddExpectedError), and the severity comes from several differently named enums (ErrorLevel, ErrorSeverity, MessageLevel). Every node should report diagnostics through one call and one severity type. That makes the code easier to read and search, and it stops new code from picking the wrong variant.

In this file the method-pointer and type-header nodes already call ReportExpected. They pass ErrorLevel.Value1 when "to", a method kind, "object" or the semicolon is missing, then either return or call Recover(true) first. The names are already right here, so the only problem is the severity type. Other nodes use other names: Expected with ErrorLevel, AddExpectedError with ErrorSeverity or MessageLevel, and AddMessage with DiagnosticKind. The plan is to settle on ReportExpected plus a single MessageSeverity type, and to rename rather than write adapters, so the old names really go away.

For this file the change is to swap ErrorLevel.Value1 for MessageSeverity.Value1 at each call. The control flow stays exactly as it is: the same early returns and the same Recover(true) calls. The other nodes need the same rename. So do ExpectAndRecover, which passes None to the root's ReportExpected, and the anonymous-method node, whose AddMessage call becomes AttachNotification with MessageKind. The shared base class and the enum declarations probably need a look so that Value1 and None keep their underlying values. A test should confirm that a missing semicolon, "to" or "object" still gives the same expected-token diagnostic, at the same severity and position as before.